The number-to-words helper in FunctionBounus that prints amounts in words on receipts, deposit slips and stock reports is moving from the DangVM2 suffix to SolteMex2, so callers should use SoThanhChu_SolteMex2. Every caller has to follow, or the project stops compiling. Printed wording must stay exactly the same.

In this form, both print paths throw away the a_TotalPriceWord the caller passed in. They rebuild it with FunctionBounus.SoThanhChu_DangVM2(total_SalePrice), so the words come from the payments actually received. One path is the Iphone13 thank-you branch and the other is the Deposit report. Only the helper's name is changing. The argument stays total_SalePrice and the overwrite of a_TotalPriceWord stays where it is, so the printed text should not move. I'm not adding a forwarding method under the old name. Keeping both names would leave two spellings of the same helper in use, and a clean cut lets the compiler find every leftover caller.

The same rename reaches well past this form. Other forms call the helper, and so do the lblTotalPriceWord_SummaryCalculated handlers in several reports and the POS039 launch call. The sibling Trim_DangVM2 becomes Trim_SolteMex2 as well. FunctionBounus itself still needs a look to confirm the method bodies carry over unchanged. Tests should check that a fixed total, including zero and a large value, gives the same words as before, and that no reference to the old names remains.